When a recorded session is replayed through the client, the packet managers still send requests to the server as if the session were live. During playback nothing should go out. Replay must be able to silence outgoing traffic without tearing down connections or queues.

Today every request in the packet manager goes through Send, which stamps the request and pushes it out. It does this unconditionally, and nothing lets an outside caller pause transmission. The Communicator is gaining an EventTrigger so that a player can inject received packets. That trigger needs a hook to stop each packet manager from sending while a replay runs, and it will reach all of them through ForeachPackeckManagers. So I am adding a private sendEnable field, true by default, with an internal setter. Send returns false early when the field is off, before the try block, so nothing is stamped and no socket call happens.

Gating inside Send is the simplest choke point. I leave AddRequestQueue alone, so requests still enqueue as before. How the caller treats a false result, and whether queued requests pile up or retry after replay ends, probably still needs a look. A test should disable sending, issue a request, and check that nothing reaches the transport. It should then re-enable sending and confirm that normal sends resume.